On the level-end screen, saved victims never land in the last free slot, and they always face the same way. The wanted behaviour is for any remaining slot to be possible and for each victim to face either way at random, so the reveal looks varied as intended.

In LevelEnd, each reveal picks a slot with Random.Range(0, availableSlots.Count - 1). The int overload of Random.Range excludes its upper bound, so the final index is never chosen. The existing comment even says so, as if the skip were intended. When only one slot remains, the call is Random.Range(0, 0), which probably returns 0, so the last slot does get filled eventually. Still, the placement order is skewed. The facing has the same flaw: Random.Range(0,1) is always 0, so the AngleAxis rotation is always zero and no victim is ever flipped.

I'll pass the full Count as the upper bound and use Random.Range(0,2) for the flip, and I'll rewrite the comment to match. The slot still comes out of availableSlots right after spawning, so two victims cannot share a spot. LevelSelection places victims with the same pattern, so it needs the same two fixes. Random placement is awkward to test. The useful checks are that the chosen index can reach Count - 1 and that both 0° and 180° facings show up.